The backup service labels every stored item with a flag that records what kind of operation produced it. Right now the labels are generic and do not fit the two protection schemes. A continuous file protection (CFP) first copy is tagged as a "new file", and a CFP extra version is tagged as a "new chunk". For open file protection (OFP), chunks are tagged "new baseline" or "new patch". Anyone reading the backup records cannot cleanly tell CFP items from OFP items, or baselines from versions. The labels should name the scheme and say whether the item is a baseline or a version.

In the routine that builds each file backup record (xFB), the code already splits the work cleanly. On the CFP side, a file with no prior version, or one whose asVersions list has a single entry, adds to iCFPFiles and lCFPFileSpace and gets OperationNewFile. A file with more than one version adds to iCFPVersions and gets OperationNewChunk. On the OFP side, a baseline chunk adds to iOFPBaselineChunks and gets OperationNewBaseline. The else branch, commented OFPPATCH, adds to iOFPPatchChunks and gets OperationNewPatch. The stats counters already know the scheme and the kind of item. The flag carries only the generic operation, so whatever reads BackupOperationFlags later cannot tell the schemes apart.

I will set the flags to scheme-specific values in the BackupOperationFlags enum in FKEnterprise: CFPBaseline, CFPVersion, OFPBaseline and OFPVersion. The branches and the stats updates stay exactly as they are, and only the assigned value changes. The enum lives in another part of the project, so it has to gain these members there. I could overload the old generic names instead, but that would keep the same ambiguity. Adding a separate scheme field would mean changing the record's shape. Every reader that switches on the old Operation* values needs a look: probably reporting, restore and the server-side handling. They may need to accept the new values, or still see old records that carry the old ones.

Tests should pin down the mapping. A CFP file with a single version gets CFPBaseline, and one with two or more gets CFPVersion. An OFP baseline chunk gets OFPBaseline and a patch chunk gets OFPVersion. The counters should stay unchanged in each case.